Two undo and change-reporting bugs show up in compound actions. If an object is added and then removed within one compound action, the project structure does not report the pair correctly as one change. If the undo history is cleared while a compound action is open, later edits in that action are lost and its end is mishandled. Both should behave predictably, and tests should guard them.

In the undo manager's Clear, an open compound action is set to null, but _nOpenCompoundActions is left unchanged. A later EndCompoundAction therefore sees the old nesting depth with no action to close, and edits made after the clear are probably not grouped into it. I want the action to stay open. Clear should drop the actions recorded so far and put a fresh CompoundUndoableAction in its place with the same Description. That keeps the depth and the action in step. The test opens "two objects", adds A, clears, adds B and ends. It expects UndoActions to be exactly that one name, and after Undo only A remains.

In ProjectStructure's change consolidation, an Add followed by a Remove of the same node is merged into one PSMove. The old code read the parent and index from the earlier Add entry, cast to IPSRemove, and that node's object is already gone. I read the place from the removed node instead, because it keeps the place it was removed from. The test adds and removes A inside one compound action. It asserts that exactly one change is reported and that no objects remain.